The project's namespaces are being renamed to kabaladriver and com.zalsalio.kabala.commons. Inside kabaladriver, the bare name Tray now means the main window's menu class, not the notification helper. In this file, the balloons for right-click sync upload and download and for files deleted on the server should still appear as tray notifications and be logged, exactly as before the rename. A build that silently calls the wrong class, or fails to compile, is not acceptable.

This file lives in namespace kabaladriver and calls Tray.ShowSuccessInfoIgnoreTime when a sync upload or download starts. It calls Tray.ShowSuccessInfo after deleting local copies of files removed on the server: once with the name of paths[0] after a loop of Util.deleteFile, and once with the name of the single local path. The notification helper is now com.zalsalio.kabala.commons.Tray, and kabaladriver.Tray is the main window's menu class. C# finds members of the enclosing namespace before types brought in by using directives. So a bare Tray here binds to kabaladriver.Tray, which probably has no such static methods, and a using directive alone does not fix it.

I'll fully qualify every call as com.zalsalio.kabala.commons.Tray, the same way the renamed DokanHookSocket and the job-result handler do. That keeps the files consistent and removes any doubt about which Tray is meant. A using alias is possible, but it adds a second name for the same type. I still need to check the rest of this file for other bare Tray calls, and also any file that moved into kabaladriver, so nothing is missed. A test should pin down the throttling. The IgnoreTime sync balloons always show and are logged as "[Tray] Info". The delete balloons use the plain form, so they are logged but dropped if any other balloon appeared within 3000 ms. When the icon is not initialised or not visible, each call only logs.